When two threads encrypt or decrypt at once with different keys, results get corrupted. When encryption or decryption fails, callers get a confusing format error instead of the real failure. Concurrent use should behave correctly, and the original exception should reach the caller.

Right now iKey is one static byte array shared by every thread. If one thread sets a key while another is partway through a transform, the second thread can end up using the wrong key. Marking the field [ThreadStatic] gives each thread its own slot. That is less work than threading the key through every method signature. The catch: the field initializer only runs on the thread that runs the static constructor, so on other threads iKey starts out null. I still need to check that every path assigns the key before using it on the current thread, and fix any that assume the empty default.

In both catch blocks, the handler passes ex.Message to Convert.FromBase64String. An exception message is almost never valid Base64, so this most likely throws a FormatException that hides the real cause. Rethrowing with a bare throw keeps the original exception and its stack trace. A test should check that two threads with different keys each round-trip their own data, and that bad input surfaces the underlying exception type.